The connector's file log only knows three levels: Warning, Info and Debug. The parts that log through it use many other level names, such as Error, Fatal, Verbose, Minor, Major, WARN or Information, and those names have no match in the log's level type. I want every one of those names accepted as one of five tiers: Fatal, Error, Warning, Info and Debug. Errors and fatal entries must be kept under the default Warning setting. Each entry must show its tier's name, never whichever alias was used. The log should also live in the LorvoNo.Connector namespace, with the other core types.

Today Level declares only Warning, Info and Debug, numbered from zero in that order. An entry is kept when its level is at or below LoggingLevel, and LoggingLevel defaults to Warning, so only warnings survive by default. The entry text is built from level.ToString().ToUpper(). Callers that name Error, Fatal, Verbose, Minor and so on have no member to bind to. Renaming every call site to one of three names would discard real severity, because an error would have to pass as a warning. So I'm making Fatal and Error real tiers with values -2 and -1, below Warning at 0. Under the existing "at or below" rule they are then kept by default without any change to the filter. Every other name becomes an alias that equals one of the five tiers, and the call sites compile as they are.

Aliases break the entry text. When several enum names share a value, ToString returns one of them with no guarantee which, so a warning could come out as "WARN" or "MINIMAL". I'll add a small private mapping that works from the value and returns FATAL, ERROR, WARNING, INFO or DEBUG. Anything at or below Fatal prints FATAL, and anything above Debug falls through to DEBUG. I prefer this to a lookup table keyed by name, because the name is exactly what can't be trusted.

The namespace moves from LorvoNo.Connector.Plumbing to LorvoNo.Connector. Files that use the log still need a look for their using directives. A test should check three things. Level.Warn and Level.Minimal both write "WARNING", and Level.Crash writes "FATAL". With the default LoggingLevel, Error and Fatal entries are kept while Info and Debug are dropped.